In `load_params`, the local names are confusing. The split-out values sit in a local array called `parameters`, which shadows the class's own `parameters` field. Code that reads `parameters[3]` and then writes `this.parameters.Resolution_Camera` needs a second look to see which is which. The Lua query is held in a variable called `tmp`, which says nothing about what it is. I want names that describe what each variable holds, with no change in behaviour. The sibling camera class has the same method and should be brought in line so the two stay alike.

Today `load_params` builds a Lua query in a local string named `tmp` and strips carriage returns, newlines and spaces from it. It then calls `m_ptp.exec_lua` with it, sleeping for a growing interval and retrying until the script output contains a `<` and a `>`, and throws "Load params timeout" once the interval passes 1000. The text between the markers goes through `_get_words` into a ten-slot `string[]` that is also named `parameters`. Each slot is then parsed into a field of `this.parameters`, or into `prop_free_disk_space` for the last one.

The trouble is naming, not logic. Because the local array reuses the field's name, every assignment only reads correctly if `this.` is noticed on the left. A reader skimming `parameters[1]` against `this.parameters.ShootingMode_Camera` can easily mix them up. Leaving off `this.` on the left would probably not compile, since a `string[]` has no such member, so the risk is to the reader rather than to the result. `tmp` has the same problem in a milder form: it is the query sent to the camera, and its name should say so. I will rename them `query_script` and `words`, because that is what they are: a script, and the raw tokens before parsing.

The other option the code suggests is renaming the field, but `this.parameters` is probably read by other members and perhaps by other classes. That makes it a far wider change for the same gain, whereas the locals live only inside this method. I will keep the existing `this.` qualifiers; they are harmless and keep the edit small. The parsing is not touched. The array stays sized for ten, the whitespace stripping stays as it is, and the zoom division by 5.0 with rounding stays as it is, along with its comment. This is purely a rename. The sibling class carries the same method body and gets the same two renames so the pair do not drift apart.

Since behaviour should not move, a test should pin the current results and not anything new. Given script output with ten words between `<` and `>`, each field of `parameters` and `prop_free_disk_space` should get the same value as before. For example, a raw zoom of 23 should still give `Zoom_Camera` 5. The string passed to `exec_lua` should still be the query with carriage returns, newlines and spaces removed. Running the same check against both camera classes confirms the renames left them equivalent.